The generated controller files carry long using lists, and many of those namespaces are imported but never used. This clutters every generated file and makes changes to real dependencies harder to spot. It also ties the code to namespaces such as the Translator language contracts for no reason. Each generated file should import only the namespaces it actually uses, and should still compile and behave exactly as it does today.

In the message-dialog controller's generated file, the using block pulls in several namespaces that I believe nothing in the file references: MvcLib.Configuration, Enums, Events, NotificationPanels, the ClientSide and client-side Directives namespaces under ViewElements, and the Translator language DataContracts. The cause is probably the code generator's template, which emits one fixed import list for every controller whatever the controller needs. The sibling Translator and common files have the same bloat, so the cleanup has to cover them too. The least risky fix is to trim each file's own list down to what it uses. Rewriting the generator would be cleaner long term, but I still need to check where the template lives before relying on that.

I keep Helpers, MvcBase, MvcBase.Controllers, MvcLib.Controllers, Expressions, TreeModel, ViewElements, ViewElements.Elements and the xMsgDialog alias. The main edge cases are extension methods and attribute types, because a namespace can look unused and still supply them, so I have to confirm no ambiguity or missing-extension errors appear. The check that matters is that the solution builds cleanly and behaves the same. There is nothing to pin down beyond a compile check and the existing tests.